The chart-form format updater sets widget visibility with the WPF Visibility values (Visible, Collapsed). The updaters are moving to the Talretec framework's own visibility attribute. This one needs to follow suit so widgets keep showing or collapsing for the same chart forms and the code stays consistent.

This updater's visibility handler shows the widget for chart forms 26 and 27 and the other listed forms, and for any value from 1000 up to but not including 10000. Every other value collapses it. Today it assigns System.Windows Visibility.Visible and Visibility.Collapsed. The other updaters, such as the file menu, shape and translate updaters, are being switched to Talretec.Foundation.Interface AttrType.Visibility. Show and Collapse become the standard values, replacing Visible, Removed and Never. So I map Visible to AttrType.Visibility.Show and Collapsed to AttrType.Visibility.Collapse and keep the branch conditions as they are.

The Hcl.Strings using also goes, since it appears to be unused here. I still need to confirm nothing else in the file depends on it. AttrType should already resolve through the Talretec.Foundation.Interface using, but I need to check that. A test should cover 26, 27, 999, 1000, 9999 and 10000. It should confirm Show for the listed forms and the 1000–9999 range, and Collapse for everything else.